A "where is this lookup used" check skips Get Lookup actions that target the lookup by name. The check can report a lookup as unused when a flow still reads it, so renaming or deleting it can quietly break that flow. Such actions should be reported as usages.

GetLookupAction defines its target through TargetName. Today it does not override LookupNameIsInUse, so the inherited implementation runs and never compares TargetName with the lookup being searched. I'll override it in GetLookupAction. When TargetName equals lookupName, it adds a VariableInUseLog with Action set to this, PropertyName "TargetName", and a message naming the lookup, DisplayName and Name. It then appends base.LookupNameIsInUse so the base checks and the walk into child actions still run. Keeping the base call matters because the base class also handles the second-exit branch. That branch is being fixed at the same time to check `this is IDoubleExitAction` and to ask SecondAction.

The comparison is an exact ordinal match, as elsewhere. Whether lookup names should match case-insensitively still needs a look. A test should cover three cases. A GetLookupAction whose TargetName matches produces exactly one entry with PropertyName "TargetName". A non-matching name produces none from this action. A matching GetLookupAction nested under another action is found through the parent without being reported twice.